The store scene opens without a title screen: the click-to-start camera move is tied to the main camera and hides the store's own canvas. I want a separate title camera and title canvas with a Title button. Starting hides only the title overlay, and level info appears once the title is gone.

Right now the scene attaches LerpOnClick to the existing `camera` object and points it at that camera and at `canvas`, which the menu test reads as "Store Canvas". So the intro transition is tangled with the store UI. I will create a "Title Camera" and a "Title Canvas" holding a "Title" button. LerpOnClick goes on the title camera, which it uses as its Camera, and it hides the title canvas. This keeps the intro self-contained and leaves the main camera and store canvas to the rotor menu. `ShowStarScript` keeps receiving `showstar`.

Related changes elsewhere: Showstar's ShowStars should bail out while the script is disabled, so level info does not appear before the title is dismissed. The test harness's click command should also refuse buttons whose parent Canvas is disabled. The menu test should pin down several things. The Title Canvas ends up disabled. "Text of Level Info on" is logged after "Canvas of Title Canvas off". Camera.main sits at (40, 0, -10). A late "click Title" reports nothing to click, and the Husky Button is still clickable.